The helpers in AlgoTrade.Helper that translate MQL object, property, font style and drawing tool codes into the chart's enums still name members the chart no longer offers. These include the many specialised arrow types, OBJPROP_TIME1/PRICE2, header and border properties, ItalicBold, and the LineDrawer-style tool names. The project no longer builds against the current chart types. Every MQL code should translate to something the chart actually supports, or to the "unknown" value. Expert scripts that draw objects, read their properties or pick tools should then keep working.

These helpers are long switch tables in both directions. MQL object type codes 0 to 24 each map to a distinct ENUM_OBJECT member, including OBJ_ARROW_THUMB_UP, OBJ_ARROW_CHECK, OBJ_STANDARDDEVIATION, OBJ_CUSTOM_TEXT and OBJ_ARROW_BUY/SELL. Double property codes 12, 13, 16, 17 and 18 map to price, time and expansion properties. About two dozen integer property codes are mapped, plus OBJPROP_SHORTNAME and OBJPROP_FONT_FAMILY for strings, five font styles, and seventeen DrawingTool values, from LineDrawer to FibonacciTimeZoneDrawer. The chart's enums probably no longer carry most of these names. Every stale reference is a compile error, so the tables have to be rewritten against what the chart actually exposes.

I am rebinding each code to an existing member rather than just deleting it, wherever a sensible target exists. All the arrow flavours (codes 0, 1, 3, 4, 5, 6, 9–14, 17, 18) become OBJ_ARROW, so a script asking for a thumb-up or price-tag arrow still gets an arrow. Code 19, custom text, becomes OBJ_TEXT. Code 8 becomes OBJ_STDDEVCHANNEL. Codes 22 and 23 become OBJ_OPEN_BUY and OBJ_OPEN_SELL. For doubles, both 12 and 13 become OBJPROP_PRICE. String code 4 becomes OBJPROP_FONT. Codes with no counterpart fall to the existing default and return -1 cast to the enum. These include time and expansion doubles, the header, fill, border, zorder and back integers, shortname, and font styles 3 and 4. The drawing tools keep only 0, 3, 6, 8 and 9 (TrendLine, Arrow, Text, VerticalLine, HorizontalLine). Every other code goes to default(DrawingTool), as the default branch already does. I could return -1 for all the arrow variants instead. That would make scripts silently draw nothing, which seems worse than a plain arrow.

Collapsing several codes into one member makes the reverse tables lossy, and I have to choose a canonical code for each. OBJ_ARROW goes back to 0, so code 3 no longer round-trips: 3 becomes OBJ_ARROW, which becomes 0. OBJ_TEXT stays 15, so 19 becomes 15. OBJPROP_PRICE goes back to 12 and OBJPROP_FONT to 3. Because a C# switch cannot list the same case twice, each member appears exactly once in the reverse maps. Any caller that compares a returned code with the one it passed in needs a look, because a script that sets type 3 and reads it back now sees 0.

The doc comments go stale as well. The double one cites 16 as the expansion value, and the integer one lists the specific unmapped codes 3, 7, 11, 18 and 27. I am rewording both to say that codes the chart has no property for give -1, so they stop naming numbers that will drift again. The -1 sentinel handling at the head of the string, font and tool switches stays as it is.

Code elsewhere that uses the removed enum names directly, or that switches on the results of these helpers, probably breaks in the same way. It needs a search across the project, alongside the other files moving to the new chart types.

Tests should pin each forward table to its target member. That includes all the arrow codes landing on OBJ_ARROW, 13 and 12 both on OBJPROP_PRICE, and 4 on OBJPROP_FONT. They should check that dropped codes give -1 or, for tools, default(DrawingTool). For reverse maps, they should assert the canonical codes 0, 12, 3 and 15, and that surviving codes such as 2, 7, 20 and 24 still round-trip unchanged.